Some locals and parameters are named like private fields, which makes them easy to mistake for instance state. The job and notification view models take their database as `_database`, the gRPC client helper names a local `_channel`, and the secret lookup calls a generic `T` value `passwd` although it can be any secret type. The job view model's `PopulatePage` also writes out the full expression type name and starts its query variable as a throwaway default. I want these names and declarations tidied to match the usual conventions, with no change in behaviour.

In the job view model, `PopulatePage` takes `IDatabase _database` and a fully qualified `System.Linq.Expressions.Expression<Func<Job, bool>>` filter. It sets `queryable` to `default(IUaQueryable<Job>)` and then assigns it in every branch. With a status set, `Active` maps to Running, Canceling, WaitingOnFeedback or Queued, `Historical` maps to Canceled, Failed or Completed, and any other value matches exactly. With no status it uses `_database.Jobs` unfiltered. Later, the per-item loop queries `_database.Scripts` to set `IsScriptDeleted`. The underscore prefix is not the only thing wrong here. It reads like a field, even though the database is passed in for each call.

I rename the parameter to `database` and update its five uses in the status branches, the unfiltered branch and the Scripts lookup. I declare `queryable` without a value. Every path through the if/else assigns it, so the compiler's definite-assignment check now proves that instead of a placeholder null hiding a missed branch. I shorten the filter type to `Expression<...>`, which needs a `using System.Linq.Expressions` directive in this file. I still need to check it is there or add it. The notification view model gets the same parameter rename. Outside the view models, the gRPC helper's `_channel` local becomes `channel`, and the secret lookup's `passwd` becomes `secret`. The comment explaining that it returns `default(T)` and only logs errors stays as it is.

These are overrides, so a caller using a named argument such as `_database:` would bind through the base signature. That is probably fine, but I should search for named-argument calls anyway. No behaviour should change. Existing tests covering each status filter (Active, Historical, a specific status, none) and the `IsScriptDeleted` flag should pass unchanged.